CadDemoCommands still carries a half-built grid-detection pipeline. It collects horizontal and vertical edges from 2D and 3D points, groups them into rows and columns, draws a bounding box, and checks whether enough segments were found. Parts of it are switched by feature flags, it reads index 0 without guards, and its own comments disagree about which array slot holds the first edge. Nothing in the demo set needs this any more. I want the class to stop carrying that edge state and those steps. The remaining demo commands should keep working as they do now, with less code to maintain.

Today AddEdgeFromPoints2d returns at once when flag 7348 is enabled. Otherwise it sorts each edge by tolerance products. A near-flat edge is kept as horizontal only if its X span is long enough, and in either case the method returns without a vertical check. A near-upright edge goes into VerticalEdges only if its Y span is long enough. A diagonal edge, or a single point, is dropped with no notice. AddEdgeFromPoints3d is odd for its name: it does not store anything. It drops Z and calls DrawEdge, either directly or through ForwardPoint2dCopy, depending on the drawing mode. If the mode is neither of the two it checks for, it does nothing. Downstream, GroupSegments splits HorizontalEdges into rows and BuildSegments2 splits VerticalEdges into columns. DrawBoundingBox4 draws the outer rectangle, and HasEnoughSegments compares the counts against 127 and 42.

The pipeline is fragile in ways that make repair unattractive. The constructor starts HorizontalCount and VerticalCount at -1, so the first increment fills slot 0. Yet the comment in AddEdgeFromPoints2d says slot 0 is never filled. The vertical path also counts with sgKUPctu3sC rather than VerticalCount, and it is unclear where that counter starts. GroupSegments and BuildSegments2 both read element 0 before their loops, and both assume the input is already sorted. DrawBoundingBox4 passes double.MaxValue and double.MinValue to DrawEdge if either array is empty. Fixing all of this would mean settling which counter is authoritative, whether slot 0 is used, and who sorts the arrays. The feature is being retired, so I would rather remove it than settle those questions.

The pieces reference each other's fields, so taking out only one part would leave dangling references. Everything goes together: the edge, group and segment arrays and their counters, the constructor that seeds the counts, the two add methods, the row and column builders, the bounding box, HasEnoughSegments, and PrepareCrossings. The LicenseProvider attribute on the class goes as well.

Some things still need a look. I need to find where sgKUPctu3sC is declared and drop it, since no remaining code should use it. I need to check whether HasPendingEdges, which stays in this file, reads any of the removed fields. Any callers of the removed methods need checking, and so does the wiring for flags 7348, 6980, 7092 and 7704. After that, some helper types may be left with no users: HorizontalEdge, EntityDrawingDemo, DrawingSamples2 and CadDrawingTools5. Some Settings.Tolerances members may also become unused. DrawEdge must remain wherever other commands use it.

The main test is that the project builds with no references to the removed members. A reflection check could confirm that CadDemoCommands no longer exposes HorizontalEdges, VerticalEdges, Segments, Groups or the count fields. Commands that stay, such as RunCommitStep, RebuildGroups and ComputeExtents, should still run as before.